The device implementation's SDKManager is assigned only after Initialize has run and the instance is already in the implementers set. The detect thread that Initialize starts can therefore find it unset. The implementers set is also added to by the loader and detect threads while callers enumerate it. The manager should be in place before any background work uses it, and readers of the implementers should never fail or see a corrupted set.

Today the loader creates the implementation through createImpl, calls Initialize, attaches the handler, and possibly adds the instance again. It sets SDKManager only at the very end. Initialize starts a detect thread, and that thread uses SDKManager to add the instance to the set, so it can run against a null manager. The fix is to assign SDKManager before calling Initialize. Moving it is enough. No extra synchronisation is needed for this field.

The implementers field is a plain HashSet. It is not thread-safe, and getImplementers hands out the live object. Concurrent Add calls can corrupt it, and a caller enumerating it while another thread adds gets an enumeration exception. I will lock on implementers in addToCollection. getImplementers will build a copy under the same lock and return that, so callers enumerate without holding any lock. I prefer this to returning the live set and asking every caller to lock it, and to switching to a concurrent collection, which would change the return type.

The copy is a snapshot. Any caller that mutated the returned set, or expected to see later additions, probably needs a look. I also need to check whether createImpl, or anything else, touches implementers directly instead of going through addToCollection, since that would bypass the lock.

Tests should pin down three things: SDKManager is non-null when the detect thread adds the instance, concurrent adds while enumerating getImplementers throw nothing, and changes to the returned set leave the internal one untouched.